The shared IFields interface is being trimmed. AppScreenID and the filter panel members (the clear, filter, expand and collapse buttons, the expanded and collapsed filter labels, and Filter_ValidationLabel) are leaving it, and it should no longer pull in ITabbedFields. The Fields class for the sales order dispatch list still claims those members through IFields and reaches ITabbedFields only through that inheritance, so it stops compiling once the interface changes. The class needs to build against the new contract without changing the screen's behaviour, its screen ID, or its tab and grid wiring.

This Fields class names only CloudStreet.WinForms.Interfaces.IFields in its Implements clause. Even so, Tabs and GridTab are declared as implementing ITabbedFields members. The class summary admits this is legal only because IFields inherits ITabbedFields. AppScreenID, with its initializer of 308, and the seven filter panel properties are each tied to an IFields member through their own Implements clauses.

The interface is being reshaped, and the sibling Fields classes are being updated the same way. The filter panel members and AppScreenID are no longer part of IFields, so every Implements clause that points at them becomes a compile error. The inheritance link to ITabbedFields is going too. That would leave the class's ITabbedFields.Tabs and GridTab mappings pointing at an interface the class no longer implements. The header panel labels stay on IFields, so their clauses remain untouched.

For the filter and screen-ID properties, the fix is to drop the Implements clauses and keep them as plain public properties. Their types and names stay the same. AppScreenID keeps its 308 initializer, so code that uses the concrete Fields type sees no difference. For the tab members, I have two options. I could move them onto IFields, but that would put tab concerns back into the interface being slimmed. The better option is to list ITabbedFields next to IFields in the class's Implements statement. That keeps Tabs and the GridTab mapping exactly as written, and it makes the dependency visible on the class itself. The summary comment that explains the inheritance trick goes away, because it would now be false.

The main risk is code that reads AppScreenID or the filter panel controls through an IFields-typed reference. That code will no longer compile, so base forms or helpers that take IFields need a look. They probably now get these values from the concrete type or from another interface. The opposite case also matters. Code that casts a Fields instance to ITabbedFields used to succeed through inheritance and must still succeed, which the explicit Implements preserves. Properties that the constructor assigns keep the same names, so the constructor body should need no edits.

A test should construct this Fields class and check three things: AppScreenID is still 308, the instance can be treated as both IFields and ITabbedFields, and Tabs and GridTab are reachable through ITabbedFields after construction. A compile across all the Fields classes is the real guard against leftover clauses that point at removed IFields members.